The DAL entity classes, such as ThongTinThayDoiEntity, RungPhapLyEntity and DangKyNhaEntity, each still carry their own factory creation, context propagation and entity-type-number overrides. These no longer fit the framework setup the project now targets. The entities should rely on the shared framework behaviour instead, so the DAL builds and stays consistent across every entity class.

Today each entity class overrides three things. CreateEntityFactory returns a cached factory for its own type. AddInternalsToContext pushes base.ActiveContext onto each related field that is not null, which for ThongTinThayDoiEntity is just _giayChungNhan. The LLBLGenProEntityTypeValue property returns the matching EntityType value. These overrides are identical in shape across the entities, so they probably now belong to a common base or to the framework runtime and no longer need a per-class override, or may even conflict with it. The cleanest fix is to delete all three overrides from every entity at once rather than patch their signatures one class at a time. GetFieldsInfo-style helpers, InitClassMembers and the related-entity properties stay as they are.

I still need to confirm what now supplies the factory, the type number and context propagation for related entities. Otherwise deserialized graphs could lose their ActiveContext link. The entities not in this batch need the same treatment. A test should create each entity and check its factory type and its entity type value, then deserialize an entity with a related object and check that the context is still set.